The pet panel can crash in two places. First, when a pet update arrives while no pet is selected, the refresh handler reads the selected pet's id from a null reference. Second, when a pet's quality-and-level combination has no entry in the level table, the level display logs the miss but then reads the missing entry anyway and throws. Either one breaks the panel. Both cases should degrade quietly: skip the refresh when nothing is selected, and show an empty level text and empty progress bar when the level entry is missing.

The update callback near the top replaces selectPetInfo with PetManager's current copy by calling GetPetById(this.selectPetInfo.petId), then calls UpdateAptitude. Nothing checks whether a pet is selected, so an update that fires before any selection, or after the selection is cleared, dereferences null. The simplest fix is to return early when selectPetInfo is null, because there is nothing to redraw. I also want to check that UpdateAptitude copes if GetPetById itself returns null, but that is a separate question.

In the level section, qulityId is built by concatenating m_quality and the level, then looked up in Pet_levelDefManager. When that lookup returns null, the code logs a message and falls straight through to levelDef.m_next_exp for both the text and the bar width. I'll split this into an if/else. The miss branch clears textLevelProgress and sets the width to 0, so the bar looks empty rather than keeping a stale or full track width. To do that, the RectTransform and sizeDelta fetch has to move above the branch, so both paths write through the same imageProgress.rectTransform.sizeDelta assignment afterwards. The normal branch keeps the multiply-before-divide width calculation unchanged.

An alternative is to hide the progress objects on a miss. I prefer zeroing the values because it keeps the layout stable and avoids having to turn them back on later. One edge case is left alone: m_next_exp equal to 0 would still divide by zero, so that case is untouched. Tests should cover an update event with no selected pet (no exception, no redraw), a missing level entry (empty text, zero width, no throw), and a valid entry with exp 40 of 200 on a 300-wide track giving a width of 60.